The screen tests each register a screen's prefab themselves, naming its class and its UIPanel every time they load it by prefab name. A toast or a friend-request list set up this way says nothing about whether the game's own host knows those prefabs. The lobby and mission tests do the same, so the same wiring gets written out in many places and can drift from what the host actually registers. The screens should come with the components the host gives them. Tests should ask only for the prefab by bundle and name, and that should be enough.

Today EnterLobby in the screens tests calls LobbyScene.Prefab with the bundle, the prefab name and then the component types, such as typeof(LobbyUI_FriendRequestList) with typeof(UIPanel), or UIPopupSeasonReward with UIPanel. The toast tests pass MainUI_Toast and UIPanel for "panel(main_ui_toast)". The header comment says the prefab's wiring is registered with Player.RegisterPrefab "as the host would". That is only a promise. The test decides the components, so the host's own registration is never exercised.

The host-side scenes file is where this belongs. It already registers the scenes and, until now, only "UI_CommonPopup_out". I'm moving the screens into one table there: the prefab name to its class, each also getting a UIPanel. The lobby's theme, management menu and gacha scene are registered beside that table, and Lobby and InGame get richer roots. With that in place, LobbyScene.Prefab can drop its type parameters and take only bundle and name. The test then says which prefab it wants loaded, and the components come from the host. The other option is to keep the types as an optional override. I'm not doing that, because it keeps the two sources alive and leaves the drift possible.

Some names in the table are friend requests and season reward, which the tests reference through the FriendRequests and SeasonReward constants. I need to check those constants match names the host registers. The registered set has "panel(lobby_ui_season_reward)" mapped to LobbyUI_SeasonReward. The screens test used UIPopupSeasonReward. So I have to see which name SeasonReward holds, and whether that prefab is registered with the class the screen code expects. The friend-request list needs the same check. A prefab the host does not know would probably come back without the component and fail later, in a confusing way.

The depth settings through PrefabAsset<UIPanel> stay as they are. They still need the UIPanel the host now attaches. The lobby tests' mission and PvP menus drop their types in the same way, and the header comments in both files change to name Scenes.Register. The tests should still show the friend-request screen stacking over the lobby at depth 5, the reward popup at 7, and the toast appearing. They should pass only because the host's registration supplies the classes.